In the zoom UI lower menu, when an employee leaves the preparing or selling state, the per-second prepare counter and the selling icon animation keep running after the item is re-set up. This probably stacks duplicate timers and animations. Each stale update loop should stop once the state changes.

In UpdatePrepareQTY, when cacheUE's working state is no longer PREPARING, the code calls Setup(cacheUE, cacheButtonID) but then falls through and still does Invoke("UpdatePrepareQTY", 1f). The existing comment says only CancelInvoke in Setup stops the chain. But Setup runs before the Invoke, so that Invoke is scheduled afterwards and the loop probably survives. Setup may even start a fresh loop of its own, in which case the invokes stack. The selling method has the same shape. After Setup for a non-SELLING state, it still runs the LeanTween.scale pulse on ItemIcon[0].

The smallest fix is an early return right after Setup in both branches. Setup then owns whatever comes next. I prefer that to adding another CancelInvoke after the Invoke, which would be harder to follow. I'll update the comment to say the chain reschedules only while PREPARING. A test should switch the state away from PREPARING and check that UpdatePrepareQTY is no longer pending afterward. It should also leave SELLING and check that no icon tween starts.